Simulation runs have no log of resource states. The capacity records show how a resource's capacity changes over a run, but there is no matching record of which state each tracked resource was in: its named state, its automatic state and its state value. Users need that history for results and reports, so they can see how long a resource was busy, idle or off-shift. Each state should appear as one record running from the time it is entered until the next change. Records that last no time should be left out, and states still open when the run ends should be closed at the end time.

A run already keeps capacity records through the capacity tracker, and a sibling class in this namespace closes its remaining open records on simulation end and returns whether it had any. Resource states have nothing like it. The run knows the current state through the resource's state object: the current state name, the current state value and the current automatic state's name. Nothing turns those into time-bounded records in a ResourceStateLog, so the information exists only moment to moment.

I'm writing a small tracker that follows the capacity pattern. It holds the log, the expression list used to evaluate log columns, and a dictionary of open records keyed by resource. Each entry stores the record together with the source run space, so the closing call at simulation end can pass the same source. The run calls the update method whenever a resource's state may have changed. The tracker then reads the three state values and compares them with the open record. If they are equal and the caller did not set the force flag, nothing happens. Otherwise the open record is closed at the given time and a new record is opened with an end time of DateTime.MaxValue. Its start-time expressions are evaluated right away. I prefer comparing against the open record over trusting callers to report only real changes, because several events at one instant may all call in.

The main edge case is several changes at the same simulated time. A record whose start time equals the change time would last no time, so I drop it from the log instead of setting its end time. This also explains the force flag. A caller may need a fresh record even when the state looks the same, and with force at the same time the old record is simply replaced. At simulation end every open record gets its end time, the dictionary is cleared, and the method reports whether anything was closed, matching the ISimulationEndListener contract.

Other parts need changing too. The log needs Add and Remove. The record type needs a constructor that takes the name, display name, category, state name, auto-state name, value, start, end and context, and it needs SetEndTime. The run must create this tracker, register it as an end listener, and call it where resource states change. Those call sites still need a look. Tests should pin down four things: no new record when nothing changed and force is false, a same-time change replacing the record instead of leaving a zero-length one, end times matching the next change, and open records closed at the run's end time.